When I open the group-user settings form from the users-in-groups list, it arrives with only a groupid and a userid, with no session group id and no user index. The form then finds no group and no user to edit. It should load that group and select that user, the same way it does when opened from the group's own page.

Right now the form gets its group from frmGroup.SessionGroupSettings.GetInstance(InstanceID). It gets the user's position from the "user" query value, falling back to -1 when that value is missing or does not parse. A link from the users-in-groups list carries groupid and userid instead. So the cached instance has no group, and _userInGroupIndex ends up at -1.

I'll handle both gaps in the getters that already run lazily. In the Instance getter, after fetching the session instance, I'll call LoadFromDatabase with the groupid from GetQueryInt, but only when instance.group is null and a groupid is present. That way an existing session from the group page is never overwritten. For the user index, I'll look up the userid in Instance.UsersInGroup with Array.FindIndex, but only when "user" is absent and a nonzero userid is given. An explicit "user" still wins.

If the userid is not in the group, FindIndex returns -1, which matches the existing "no user" value. Tests should cover three cases. A groupid plus userid link should open the correct user. A link with "user" should behave exactly as before. A userid that is not in the group should give -1.